In pool games with more than two players, potting the black early hands the win to player 0 or 1 instead of the next player in turn. Separately, foul detection uses the last ball the cue ball touched rather than the first one it hit, so fouls are misjudged. Both rules should behave correctly.

In BilliardBlackLostGame the winner is chosen as playersList at (currentPlayerTurn + 1) % 2. That only matches the next player when there are two players. With three or more, the result is always index 0 or 1, whoever is actually next. There is already a NextIndex helper taking numberOfPlayers and the current index, so I will use that rather than writing another modulo expression. A test should pin down that with three players, a black potted on turn 1 awards the game to player 2, and on turn 2 wraps around to player 0.

In BilliardWhite, _firstBilliardHit is overwritten on every collision, so it ends up holding the last ball struck. I will guard OnCollisionEnter2D so that once a Billiard has been recorded, later collisions leave it alone. Cushions and other colliders return null from GetComponent<Billiard>, so the field stays null after hitting them and the first real ball hit is still caught. The stored value then has to be cleared at the start of every shot. I will call a reset on billiardWhiteControl when the shoot method zeroes the cue ball's velocity, before the force is applied. That way a stale hit cannot carry over from the previous shot. A test should check that a shot touching ball A and then ball B reports A.